The bucket does not act like the other hand-held items. Its own startup skips the shared setup that every other held item gets. A bucket should be picked up, held and bumped out of the hand by the next item just like a cup, kettle or mop, and the character item test should cover it.

Bucket derives from ArmsUpMount, but it overrides Start with an empty body, and a comment says this is meant to skip the base setup. Whatever ArmsUpMount.Start prepares for being held is therefore missing on a bucket, and that is probably why it does not join the hold-and-bump cycle. The direct fix is to make Bucket.Start call base.Start. That is better than copying parts of the base setup into Bucket, which would drift as the base changes. Once the bucket really takes part in input, another test needs adjusting. In the shop scene a bucket stands in front of the mop, so pressing at the mop's own position may now hit the bucket. That shop test should press a little higher, on the mop's handle.

In the character item test I put a Bucket into the items array between the mop and the spoon, with the same AudioSource setup as the others. I move the spoon one unit right, to x=3, so it no longer sits where the bucket now is. The existing loop, where each item held in turn is bumped out of the hand by the next, then checks that the bucket is picked up, held and bumped out like the rest.